On the Android onboarding policy screen, links from the data ethics and privacy text should open the matching detail page. The screen cannot recognise these link URLs when it pattern-matches them, so the wanted detail pages cannot be selected.

Today `PolicyViewModel` exposes `OPEN_NEW_PAGE_URL_DATA_ETHICS_DETAILS` and `OPEN_NEW_PAGE_URL_PRIVACY_DETAILS` as static expression-bodied properties returning fixed strings. The Android policy activity matches the clicked URL in a switch expression against these members. C# only accepts constants as patterns there, so properties do not compile in that position. Both values are plain literals with no translation, unlike their `Translate()` neighbours. That means I can make them `const` fields without changing behaviour for callers that only read them. Rewriting the switch as an if/else chain would also work, but it is clumsier.

The values look crossed: the data-ethics member holds "PrivacyDetails" and the privacy member holds "DataEthicsDetails". The reason is unclear. I leave the strings untouched and check that the links in the page content produce these exact strings. The activity's mapping to the `GeneralTermsEnum` details members also needs a look, to confirm they exist. A test should pin down that each URL opens its intended detail page and that unknown URLs fall through to null.